When an asynchronous result or error message comes in and nobody has subscribed to the matching event, the handler crashes with a NullReferenceException. Such messages should be handled quietly when no one is listening, so callers that ignore these events don't crash.

Right now the message handler switches on the call type. For the async result case it pulls the inner XML of /ExecuteCall/Result and invokes OnAsyncEvent directly. For "OnAsyncError" it parses the error code with UInt32.Parse, reads the message text, and invokes OnAsyncError. Neither delegate is checked before it is called. An unsubscribed C# event is null, so any consumer that never attaches a handler gets a NullReferenceException. The existing comment says as much.

The fix is to guard each invocation with a null check and raise the event only when something is subscribed. The XML parsing stays where it is, ahead of the check. The same guard is needed in both branches, since OnAsyncError has the same problem as OnAsyncEvent. I'm keeping the plain null-check style rather than reworking how the events are declared or raised. A test should send each message type with no subscriber and expect no exception. It should then send them with a subscriber attached and confirm the handler still receives the sender, the XML, the error code and the message.